When a 3x3 or 4x4 ice attack drops on a player's grid, it lands overlapping the highest gem in its columns instead of resting on top of it. The block should settle directly above the first occupied row in its band. Otherwise it covers existing gems and the board ends up wrong. The fallback when the band is empty should stay as it is.

The position finders scan rows from the top, starting at row 1, over the attack's columns. They stop at the first row where `gridSize[row, column]` is not -1, then set `endLocation` from `Piece.GridCoordinates(row, 0/3/4)`. That row is used as the block's top row, so the block's top row sits on the occupied row and overlaps the gem. The fix is to treat the loop variable as the block's top row and test the cell just below the block: `row + 3` for the 3x3 variants (columns 0–2, or 4 and up) and `row + 4` for the 4x4 variants (columns 0–3, or 3 and up).

I prefer this to subtracting 3 or 4 from the found row, because the scan's upper bounds already keep row + 3 or row + 4 inside the grid. The loops stop at GridHeight - 3 for the 3x3 and GridHeight - 4 for the 4x4. I should confirm this file's loops use the same bounds. The same finders are copied across several attack classes, so each copy needs the same change and updated comments. One edge case still needs a look: cells in rows 1–3 are no longer checked. A test should place a gem at row r in a band and check that `endLocation` sits at r - 3 or r - 4. It should also check that an empty band still falls back as before.